The test checking that the grid-line pen and background brush can be expanded and edited in a property grid is hard to read. For each object it repeats the same steps: look up the graph property through TypeDescriptor, get its value, ask the value's converter for its sub-properties, then project, sort and compare their names. I want that test shorter and easier to follow, with those repeated steps written once in the test class so other tests can reuse them. The test should still check exactly the same things.

Right now the test takes the graph's property collection once. For GridLinePen it then gets the value, asks TypeDescriptor.GetConverter for that value's properties, and checks the sorted names against "Color", "DashStyle" and "Width". For BackgroundBrush it does the same steps again with three different expected names. The casting, Select and OrderBy chain is written out twice, so the few lines that actually matter, the expected names and the SetValue calls, are hard to spot among them.

I'll add two small static helpers to the test class. The first takes the graph and a property name. It returns the converter's property collection and hands back the underlying value through an out parameter, because the test still needs that value as the target for SetValue. The second turns a PropertyDescriptorCollection into a sorted string array of names. I could instead return a tuple or a small holder type, but an out parameter keeps each call site to one line. It also works in whatever C# version the project targets, which is why I declare pen and brush up front rather than inline. The helper's summary comment says it mirrors what a property grid shows on expansion, which is the behaviour the test is about.

Behaviour must not change. The expected name arrays and the SetValue calls on Color, StartColor and EndColor stay exactly as they are. The code after that, which probably renders the graph and checks pixels, is untouched. One small difference is that each call now asks TypeDescriptor.GetProperties(graph) afresh instead of reusing one collection, which makes no difference to what is looked up. Comparing an ordered IEnumerable with a string array also behaves the same as comparing two arrays in Assert.Equal. No other file needs to change.